Calls to the API that go through HttpClientProvider.RetryAsync with a count of 4 do not really retry. The POST is started at the call site before RetryAsync ever sees it, so a failed request can't be sent again and only the first attempt counts. Flaky networks therefore surface errors that a retry should have absorbed. Each retry should send a fresh request to the same endpoint with the same form fields. This should hold for every RestCalls class, including the comment calls that all post to CommentsUrl.

Right now every call site evaluates HttpClientProvider.GetSharedClient().PostAsync(...) inline and passes the resulting task to RetryAsync, along with 4. By then the request is already in flight. A task runs once, so all RetryAsync can do is await that same task again. If it faulted or returned a bad result, awaiting it again gives the same outcome, and the retry count has nothing to act on.

The fix is to pass a factory instead of a task, a lambda that calls PostAsync. Then RetryAsync can start a new request on each attempt. That means RetryAsync in HttpClientProvider has to take a Func returning the task. Because the signature changes, every caller has to become a lambda, not just the three comment calls here. Each lambda still captures the same formContent and endpoint, so the fields sent stay the same. That matters for CommentsUrl, where the server tells the calls apart only by form fields.

Whether a FormUrlEncodedContent can be sent more than once after a failed send on this runtime still needs a look. If it can't, the content would have to be built inside the lambda. Nothing else changes at the comment call sites: the body is still read regardless of status, and success is still judged from the JSON.

A test should use a fake handler that fails at first and then succeeds. It should assert that the handler sees more than one request and that the successful response is returned. A second test should check that a persistent failure stops within the limit that RetryAsync applies to the count.